The path of the nested skin_final.rpf inside content\skin.rpf is typed out by hand in more than one place, both in the Mi Skin rename flow and in the library import of FiveM files. If one copy is edited or mistyped, pieces land in different places. The path should be defined once, with no change in where files go, and small readability cleanups in this code are welcome.

When Mi Skin analyses what was brought in, each piece gets a Destino under "@skin". A piece with a Tipo goes into content\skin.rpf\<name>. Any other piece goes to content\skin.rpf\x64\skin_final.rpf\<name>, and that long literal is written inline in the interpolated string. The library code builds the same literal by concatenation for FiveM files. I plan to add one shared value on the Rpf helper and use it in both places. Its text must match the old literal exactly, so the resulting Interna strings stay byte-for-byte the same. The shorter content\skin.rpf\ branch for typed pieces stays as it is, since it is not the nested archive.

While I'm in this code, Armas builds a local list and then returns it with a null-forgiving operator. I'll return the query directly and keep the null-forgiving on the ToList. Nothing else changes: the filter on "w_", the grouping, the null filter and the ordering by Que all stay. A test should check that an untyped piece and a FiveM library file still get Interna equal to content\skin.rpf\x64\skin_final.rpf\<name>.